The user-admin dialog code uses meaningless local names. In the add-user error handler the caught exception is called `exception2`, and the role lookup helper uses `num` and `num2`. Readers cannot tell what these variables hold. They should get descriptive names, so the code is easier to read and maintain. Behaviour, logging and the dialogs shown must stay exactly as they are.

`GetRoleIDBYName` starts a result at -1 and reads the row count of `ds_role.Tables[0]`. It then walks the rows and compares the trimmed "description" column against `name`. On the first match it converts the "ID" column and returns it. If nothing matches, it returns -1. The locals `num` and `num2` hide this, so I'll rename them to `roleId` and `count`. That makes the -1 "not found" result and the loop bound obvious. In the add-user path, the catch block binds `exception2` and uses it both in the `LogService.WriteLog` message and in `MessageDialog.Show(1120113, ...)`. I'll rename it to `exception`. I should check that no other variable called `exception` is in scope at that catch, because a name clash inside that method would not compile.

This is a rename only. I'm not restructuring the loop into LINQ or removing the early return, even though the code invites it. Keeping the shape identical means matching order, the trimming and the -1 fallback all stay the same, so no new test is needed. The existing behaviour to keep is that an unknown name yields -1 and the first matching row's ID wins. The logged text and message ID 1120113 must stay the same.